The TDR-generated protocol classes, such as CSFriendC and CSFriendS along with many sibling message classes, have the same clutter in two places. In construct() and in the buffer-level getSizeInfo overload, the method stores its result in a local ErrorType variable and then returns that variable on the next line. This is repeated in every class. It adds noise, and some analyzers flag it as a redundant local. I want these methods to return their value directly, with behaviour exactly as it is now, so that the shared pattern is consistent and easier to read across all the protocol classes.

Each protocol class today has a construct() method that declares an ErrorType local, usually iRet and in one class rt, sets it to TDR_NO_ERROR, and returns it. The byte-buffer getSizeInfo overload first validates its arguments and returns TDR_ERR_INVALID_BUFFER_PARAMETER on bad input. It then wraps the buffer in a TdrReadBuf, calls the TdrReadBuf overload of getSizeInfo, stores that result in iRet, and returns iRet. Neither local is ever read again, logged, or branched on. The temporaries carry no meaning, and the only thing in the way is formatting: in some files the declaration wraps across two lines with blank lines around it.

The fix is to return the constant directly in construct() and to return the inner getSizeInfo call directly in the buffer overload. I am leaving the early-return validation branches, the TdrReadBuf construction, and the call arguments (including ref sizeInfo) as they are. Some classes call this.getSizeInfo and others call getSizeInfo without the prefix. I will keep whichever form each file already uses so that nothing else changes. I also considered merging the TdrReadBuf creation into the return expression, but keeping it as its own statement keeps the edit minimal and readable. Going further into pack/unpack is out of scope, because those methods actually branch on intermediate error codes.

There are no edge cases here: the value returned and the order of evaluation are the same, and sizeInfo is still written through the ref parameter before the method returns. The same edit has to be applied to every generated class that follows this pattern, not just this file. A test should confirm that construct() still returns TDR_NO_ERROR and that the buffer getSizeInfo still returns the inner result and fills in sizeInfo, for both valid and invalid buffers.